Several small animator query helpers in the avatar code each store a threshold comparison in a local boolean and then return that boolean on the next line. The extra step adds noise and is written slightly differently from helper to helper. We want these helpers reduced to their plain comparison so they read the same everywhere, with no change in what they return.

In this class, IsAnimatorSlowMotion, IsAnimatorShooted, IsAnimatorPassed, IsAnimatorCentered, IsAnimatorBallControlled and IsAnimatorProjectable all follow one pattern. Each reads an animator float through m_Animator.GetFloat with its own parameter constant, checks it with >= 0.05f, puts the result in a local such as shooted or ballControlled, and returns that local. The local gives nothing. It is not reused, it is not logged, and its name only repeats the method name. The fix is to return the comparison expression directly.

I thought about going further and replacing the six nearly identical bodies with one shared helper that takes a parameter id, since only the constant changes between them. That would bring a new name and a wider edit, and it goes beyond a readability pass. So I keep each method and only drop the temporary. I leave the comparison operator, the 0.05f threshold and the parameter constants untouched, so exact boundary values still count as on.

Matching helpers in the shoot special-skill decorator, another avatar class, and the passthrough IsDribbleEvent override get the same cleanup so the codebase stays consistent. Behaviour should be identical. A test only needs to confirm that each helper is false just below 0.05 and true at 0.05.